When a level script pops up a message or shows a banner during a battle, nothing appears. The game loads the notification banner and the popup message by their Addressables paths, Assets/UI/Notification/Banner and Assets/UI/Notification/Popup/Notification, but the host has nothing registered for either path. Both need to work. The popup should show its text and, when asked, the coins or experience it brings, with the value signed and the matching icon showing. It should hide after its duration or at once when clicked. The banner should show its text. Scripted battle cues depend on these notifications.

Right now RegisterHud registers two kinds of prefab: the Signal cursor under Game/Effect/UI/Sign/Signal, and one plain Build.Object for each of the market goods Supplies, Recruits and Drill. The notification paths are not among them. So when BoltShowBanner or BoltPopupMessage asks for its prefab, nothing comes back and the player never sees the message. I'll add two registrations in the same place and in the same style, each with its own build method, and update the file's header comment to mention them.

The banner is simple. It is a LORVIRA.UI.Banner with an Image and a Text, set through Build.Set into its "icon" and "message" fields. The popup needs more care. It has to be an Animator, because showing and hiding go through the animator's "Hide" bool, and NotifyPopup sits on the same object. Its "label" is a Text. Its "AdditionalMsg" is a NotifyPopup_AdditionalMsg child holding TxtTarget, a Text named Value, plus a ListMsgDetail with one entry for Coin and one for Exp. Each entry gets an icon image named after its type, green for positive and red for negative. Naming the children Label, Additional/Value, Additional/Coin and Additional/Exp gives the test stable paths. I could have built only a bare Text for the extra message, but the component probably looks up the matching type in that list to toggle icons and colour. I still need to check how it picks the entry and how it formats "+50".

There are some edge cases. The second message has to be a new instance placed under the one already showing, not the hidden one reused, because a hidden popup is only reused once its hiding clip has put it away. A click must set Hide at once. Both of these behaviours come from NotifyPopup and the Animator. The popup also needs a Background image so it can take the click. I should confirm that Build.UI gives it a RectTransform the canvas can lay out.

The test should wire a message receiver in the level script into BoltPopupMessage and then BoltShowBanner. It should check the label text, "+50" in the value, Coin active and Exp inactive, and the banner's message. Hide should still be false at 1.5 s and true after the 2 s duration. A second cue should give a different Animator, and a click on it should set Hide.